The test host and a runnable example should share one setup. Today the tests do the mod loader's and the game's part on their own: each test names the active mods, and a test-only routine builds the shelter room. There is no way to watch the plugin work outside the tests, so nobody can see its options screen or play one cycle from the command line. I want a small runnable example that loads the plugin as the loader and the game would, with players given as a slugcat and an optional colour. The tests should go through that same example, so the two cannot drift apart.

Right now the test `Host` takes a list of mod ids and turns them into `ModManager.ActiveMods`. It also sets `MSC` on and `CoopAvailable` off, creates the plugin in a field initializer, and calls `OnEnable`, `OnModsInit` and `PostModsInit` itself. Its `Shelter` method builds a whole `RainWorldGame` by hand: a world with one abstract room, a story session, and a full-fed `Player` for each class, with `foodInStomach` 7, `maxFood` 7 and `foodToHibernate` 4. All of that is the host's job, and now the example program has to do the same job to run a cycle, show the options and save. If I keep two copies, they will drift apart, and the tests would then check a setup the example no longer uses.

So I am moving the `Host` onto the example's `Program.Load` and `Program.Shelter`. I prefer that to the other direction, where the example would call into the test project, because the example should not depend on xUnit. `Load` takes the active mods from the plugin's own `BepInDependency` attributes, so the test no longer passes mod ids, and the constructor loses its parameters. That is also more honest: the active mods always match what the plugin declares it needs. Because `Load` now creates the plugin, the field stays readonly but is set in the constructor instead of a field initializer. The resets of `PlayerGraphics.customColor`, `jollyColors` and `BeeWorldModule.pupSaveData` stay in `Host`, because they only matter between tests. `System.Linq` is no longer needed there. `Shelter` becomes a one-line forward whose arguments are SLUGCAT[:RRGGBB] strings, so tests can probably give a player's colour that way too.

There are some edge cases to look at. `Load` sets `MSC` but, from what I can read of it, not `CoopAvailable`. I need to check whether anything still turns co-op off before a test runs, since the old host did it explicitly. Every test that now calls `new Host(...)` with mod ids has to drop those arguments. Any test that counted on a particular set of mods, or on their absence, needs a new look. Shelter callers that pass bare class names should still work if the colour part is optional, which the usage text suggests.

As for tests: the existing ones should pass unchanged apart from the constructor call, and that is the main thing to keep. A test that builds a shelter should still see player 1 first, full-fed, in one room. It is also worth adding a test that gives a player a colour through the new argument form, and checks that the colour reaches the plugin the same way a custom colour would.